Several constants in the Constants class start with a Cyrillic "с" that looks identical to the Latin "c" the rest use. This breaks search and autocomplete and makes typos likely. Every such name should start with the Latin "c", and all callers should keep working.

In the request code, the Version, api-version and Request-Token headers are added through Constants.сVersionHeaderName, Constants.сApiVersionHeaderName and Constants.сRequestToken. Each of these starts with the Cyrillic "с". Their neighbours, such as cApplicationIdHeaderName and cBearerAutorizationName, use the Latin "c". The compiler treats the two letters as different characters, so a developer who types the name by hand gets an unresolved identifier. Searching for "cVersion" misses these names entirely.

I'm renaming the fields in Constants to the Latin form rather than adding Latin aliases beside them. Aliases would leave the confusable names in place. The string values stay the same, so the header names sent to the server do not change. Every reference has to move with the rename, including this header block and other users of the renamed constants, which probably sit in other files. A full build is the real check. A test could assert that the outgoing request still carries the Version, api-version and Request-Token headers with the expected values.